The weapon script in FireScript and the enemy script in EnemyScript contain unused locals and split declare-then-assign lines. These produce compiler warnings and confuse readers. For example, a deltaZ is computed from position.x and never used. The code should be tidied with no change to gameplay.

In FireScript, the special meter section computes specialWidthBar and specialHeightBar, and nothing in this method reads them. The bullet Rigidbody is declared on one line and assigned from Instantiate on the next. EnemyScript has the same declare-then-assign pattern for distance. It also has dead locals: deltaX, deltaY and deltaZ in the reset block (deltaZ even subtracts z_start from position.x), newdx in the random turn, and moveTo with distance in Boundary. None of these values feeds later logic as far as I can tell, so I will delete them rather than fix deltaZ. Fixing it would keep an unused value alive.

I am keeping the bar sizes out of FireScript rather than moving them somewhere else. I still need to check whether any GUI code elsewhere recomputes or expects them. Behaviour has to stay identical: bullet spawn offset, velocity, special recharge, and boundary checks. A test only needs to confirm that the scripts compile with fewer warnings and play the same.